The recorder's encoder code is hard to follow because its local names mislead. The video and audio input buffers, and the buffer probed at startup, are codec input buffers, yet they are named as if they were Java byte arrays. The list of candidate colour formats is called "constants", and the throwaway references returned by buffer position, get and limit calls are named pos0/pos1/p0/p1. The AAC track format also repeats 48000 and 2 as bare numbers instead of reusing the audio setup's values. I want clearer names and one source for those audio values, with no change in behaviour.

Right now the recorder handles several different JNI references with vague local names. In ReconcileGeometryWithBufferCapacity and in both frame-submission paths, the value that Jni.CallObject returns from _java.GetInputBuffer is stored in a variable called javaArray. It is then passed to ReadCapacity, CapacityForIndex and WriteIntoCodecBuffer, and released with Jni.ReleaseLocal in a finally block. It is not an array. It is the codec's input buffer. Further down, in the code that copies an encoded sample out, javaArray really is a byte array, because it comes from Jni.NewByteArray. So one name refers to two kinds of object in the same class, and a reader who sees javaArray in the video path could easily reach for array-specific handling.

The other names have the same problem on a smaller scale. The preference-ordered array of YUV420 colour formats is called constants, which says nothing about its contents. In the sample copy, pos0 and pos1 hold whatever _java.BufferPosition and _java.ByteBufferGet return. In the mux write, p0 and p1 hold the returns of _java.BufferPosition and _java.BufferLimit. These are kept only so the local references can be released, and numbered names make that purpose harder to see. I will rename them after the call that produced them (moved, read, positioned, limited), and rename the buffer variables to inputBuffer. Where the value really is a byte array, javaArray stays, so the name means one thing everywhere in the class.

I am deliberately not extracting helpers or restructuring these methods, even though the three GetInputBuffer sites look alike. Each has its own rejection accounting: the video path increments RejectedFrames on a null buffer and the audio path does not. Each submission path also has its own acquired flag and timing. Merging them would carry a real risk of changing behaviour for little gain. Plain renames keep the control flow, the finally-block releases and the acquired guards exactly as they are.

The one non-rename is in the track-format code, where ReplayTrackFormat.CreateAac is called with the literals 48000 and 2. The comment above it already says these must match the encoder's audio setup. I will pass the sample-rate and channel-count values that the audio configuration uses, so the two cannot drift apart. I still need to confirm that those values are exactly 48000 and 2. Otherwise the comment, which states 48000 Hz and 2 channels, becomes wrong and output changes.

Other files get the same kind of cleanup. The Jni helper's array2 becomes javaArray. The photo path's png becomes jpeg, since it holds EncodeToJPG output, and its unneeded int casts go. The YUV repack's planeA, planeB and dstPlane become names that say packed versus strided chroma. The warning schedule swaps its ten-second literal for a named countdown. None of these should change results, but I need to recheck that dropping the casts still compiles against those property types.

For tests, the main thing to pin down is that behaviour is unchanged. An AAC track built by the recorder should still report a 48000 Hz sample rate and 2 channels. A null input buffer should still count as a rejected frame on video and not on audio. Every acquired input buffer and every position, get and limit return should still be released on both the success and reject paths. A round trip through the sample copy and mux write should produce identical bytes at the same offset and size.